Two blast tests do not check what they claim to. The vacuum-burst test holds every probe's physics, so it never measures how hard a high-altitude burst pushes a nearby craft. It only checks hit timing and that no suction event fires. The EMP shielding test sets off a synthetic explosion rather than a real nuke. Both tests should cover the behaviour players actually get: the full push with no pull-back in vacuum, and EMP drain caused by a real detonated bomb whose EMP is switched on.

In the vacuum test, every probe spawned in the loop, both at 90 km and at 100 m, has HoldPhysics set. The assertions cover only the first close hit's TimeToImpact against distance over 4000 and the absence of IsNegativePressure events. A held vessel cannot show the impulse, so a wrong push strength, or a pull that still slipped in some other way, would pass. I will keep the 90 km probe free and keep a reference to it. The 100 m probe stays held for the later low burst. After the high Blast, I take the unit vector from the burst point, Game.At(0, 0, 90000), to the probe. Its velocity along that vector should equal the full push of 1000 × 20 kt divided by hit.Distance, divided by the 0.5 t mass. That is 20000 / distance / 0.5, checked to one decimal place. This pins both the size of the push and that nothing takes it back afterwards.

The EMP test goes through Game.Explode with emp and blastRadius arguments. That probably skips the code path where BDModuleNuke reads its own settings. Instead I spawn a test.bomb at the burst point and find its BDModuleNuke. I set isEMP to true and thermalRadius to 500 through Fields, call Game.Detonate, and step 0.1 s instead of a bare Step so the detonation has time to take effect. The shielded and bare drain checks against radius 1000·√20 stay as they are.

Other test files change at the same time, such as the escort and proximity setup in the airburst test and a moved mouse position in the UI test. They need to be kept consistent, but they do not affect this file.